The member tool accepts a VALUE for any class's static field, so a write can change things like the edition in GlobalData, which neither the inspector nor the scenes' scripts ever touch. Writes should only reach components and game scripts' static fields. Reads should keep working everywhere.

Member splits PATH on dots. With three parts it looks up the named object's component and uses that instance. With two parts it resolves p[0] as a type from MainMenu's assembly and binds static members. Nothing about the two-part case checks what kind of class it found, so a VALUE goes into any public static field of any game class. That lets the tool put the game into states that normal play and editing cannot reach.

I'll add one guard after the type is resolved. It applies only when a VALUE is given, there is no target, and the type is not assignable to MonoBehaviour. In that case I clear type, so it probably falls into whatever path an unknown class already takes. Reads stay untouched, and component instances stay settable. The comment above Member should also say this. A test should show three things: a static field of a non-MonoBehaviour class such as GlobalData keeps its value after a write, it can still be read, and a MonoBehaviour's static field still accepts a write.